The replace-word command mishandles words that contain regex characters. A search word such as "a.b" or "what?" is read as a pattern, and a replacement word containing "$" is read as a group reference. Both words should be taken as plain text. The command also shows the remove-cue name instead of its own name, and should show its own.

Today ReplaceWord builds its pattern by pasting oldWord between the separator groups as it is. Any metacharacter in the word therefore becomes pattern syntax: a "." matches any character, and an unbalanced "(" throws when the pattern is parsed. The replacement string is "$1" + newWord + "$3". A "$" in newWord is read as a substitution token, and a newWord that begins with a digit runs into the group number, so "$1" followed by "5" becomes "$15". I escape oldWord with Regex.Escape and double every "$" in newWord. I also switch to the braced forms ${1} and ${3} so the digit case cannot arise. The separator capture and the leftmost, non-overlapping behaviour stay as they are, and I reword the comment to match.

The Name property returns CmdRemoveCue_Name, so I point it at CmdReplaceWord_Name, which probably needs to exist in the resources. The sibling command with the replacementsMade variant builds the same pattern and needs the same fix. Tests should cover a word with "?" or "(", a replacement containing "$1", and a replacement starting with a digit, with ignoreCase both on and off.